Cast entries can currently only be loaded by handing the filter an explicit list of activities. Without one, the load fails outright. Callers such as the per-person count of scheduled activities need the casts of a whole period, narrowed to certain persons or groups. By default those results should leave out cancelled entries, cover entries and entries of cancelled activities, with an option to include each of them. Callers should also be able to load the persons up front. Cast entries that fill a staff task rather than a role must load cleanly, not break the role lookup.

Today the constructor of ts_DataBesetzungData_C always calls filter.Activities.Select, so a filter without activities throws before any SQL is built. The only other conditions are the locked flag (t.Gesperrt), OnlyPublished and the PublishCast subquery. The role assignment passes cast.RolleId straight to roles.TryGetValue. Entries can now carry a TaskId instead of a role, so RolleId becomes nullable and that call has to check for null and use the value.

I keep the activity list as the first choice. When it is absent and a Period is given, I restrict t.AuffNr with a subquery on Auff over the period's dates. The bounds are the start date inclusive and ts_DataClass.DayAfter(End) exclusive, so the whole last day counts. I use a subquery rather than loading the activities first because the caller may not need them. The person, group, cancelled, cover and cancelled-activity conditions go into a separate partial file through AddPersoConditions, which keeps this constructor readable. For that the class has to become partial. Person preloading reuses the existing LoadPersons after the main load, so it costs one extra query instead of one per entry.

Some edge cases still need a look. If neither activities nor a period is set, no activity restriction applies at all. If Persons is non-empty but holds only nulls, AddIn gets an empty set, and I need to check how SqlWhere renders that. I should also confirm that the raw OR in the group condition ends up parenthesised when AND-joined with the rest. Tests should pin down four things: a period-only filter loads and includes the end day; person and group restrictions work; the default exclusions hold; and a task-only entry ends up with a null BesetzungStd.